The user master form looks up its page rights with a bare magic number, 65, in two places. Anyone reading it cannot tell which form that is, and a renumbering would silently break rights. The rights lookup should name the form it refers to.

Right now the load handler calls UserMgmt.GetUserRightsforPage(GV.UserRights, 65) twice. One call feeds FormBgSettings.SetBg and the other feeds EnableDisableButtons via UserRightsMgmt.UserRights. The 65 says nothing about which page it means, and the two copies could drift apart. Other forms are already dropping literals like 2 and 24 in favour of enumerations such as Enumerations.ComboCategory.All and ProcessType.RubberCuttingIssue, so I'll do the same here. Both calls will cast GV.Forms.UserMaster to int.

The key thing to check is that GV.Forms.UserMaster really equals 65. If it doesn't, the form picks up another page's rights and the buttons enable or disable wrongly. I'll confirm the enum value and whether GV.Forms already has that member. Behaviour should stay the same, so a test only needs to show that a user with known rights for page 65 sees the same background and button states as before.